The persistence attributes on the business objects are moving to constructor-based declaration, and the old named-property form no longer fits that. RLegalUnit still uses it, so it has to be brought in line with the rest of the project. Its ID, Name and Creator must keep loading and saving through exactly the same columns and parameters.

RLegalUnit declares its ID and Name mappings with RSavedClassProperty, setting MappingName, PropertyName, LoadSpName and SaveSpName by name. Its Creator property uses a four-argument RSavedProperty whose last two arguments are both "ID". The other business objects are being rewritten to pass these values positionally, for example RSavedClassProperty("j12scde", "p_nSCDE", "ApplicationStateID") and RSavedProperty("j07stat", "STAT"). That probably means the named setters are going away or losing their role, so this class has to follow.

In every mapping here the load and save procedure names are the same, which lets each one become a three-argument positional call: ("ID", "ID", "ID") with the Decimal types kept as named arguments, ("B61CMPN", "Name", "Name"), and ("B61OPRI", "OperatorID", "ID"). This only works when the load and save names match. If they differed, folding them into one argument would lose information. The "Stat" declaration already takes four positional arguments and I leave it alone, but I still need to check that a matching constructor remains. A test should load and save RLegalUnit and confirm that ID, Name and Creator bind to the same columns and parameters as before.